The error-reporting helper that posts a message to the session's message object uses different local variable names in each generated class (oSessionManager/oMsg here, and sm, ism, myMessage and others elsewhere). We want one shared naming, so these near-identical blocks read alike and are easier to compare and maintain.

Right now this class reads the ISessionManager from HttpContext.Current.Session["SessionManager"] into oSessionManager, gets the IMessage into oMsg, and calls AddMessage with the error number, message text, method string, an empty fourth argument and "5". The sibling classes do exactly the same thing under names like sManager/_IMessage, IsManager/m_Message, ism/msgObject and mySessionManager1/myMessage. The code is the same in each, but the names differ, which makes side-by-side review harder. I'm settling on ISManager and IMsg, since one class already uses IMsg, and applying them everywhere.

This is a rename of locals only. The cast, the session key, the argument order and the empty catch stay exactly as they are, so behaviour should not change. That includes the case where there is no live request or no session entry and the exception is silently absorbed. The other files that carry this block get the same rename. One of them also drops a redundant pair of parentheses around its cast. There is nothing new to test beyond a compile check and confirming that messages still land in the session's message list.